When an INI key is missing, calls to LectureFichierIni that pass no default get back an empty string. Callers that compare the value to 1 (for example activationDMP) then misbehave: converting "" to a number fails or gives the wrong result. A missing key with no default should read as "0". LecIniString should still return an empty string for missing keys.

Right now LectureFichierIni declares its optional Defaut as "" and passes CStr(RemplaceNull(Defaut, "")) to GetPrivateProfileString. An absent key with no caller default therefore comes back empty. Several callers, activationDMP among them, compare the result to 1. An empty string there does not mean "off". It probably breaks the numeric comparison or the conversion. The simplest fix is to make the implicit default "0". To tell "no default given" apart from an explicit "", I change the optional parameter to Nothing and make RemplaceNull fall back to "0". A caller that passes "" on purpose still gets "".

LecIniString forwards to LectureFichierIni, and its own default stays "". The risk is a Nothing arriving from one of its callers, which would now turn into "0". So I normalise it with RemplaceNull(Defaut, "") before forwarding, and a string read still yields "". LecIniVal and the other wrappers still need a look to confirm they always pass their own default. A test should cover three cases: a missing key with no default returns "0", a missing key with an explicit "" returns "", and LecIniString on a missing key returns "".